The environment setting on Constants is misspelled as ENVIROMENT. It is read wherever the code picks the production or development SQL server and S3 credentials. The name should be spelled correctly as ENVIRONMENT, and the server-selection behaviour should stay exactly as it is today.

Both DB constructors pick the server from the static field Constants.ENVIROMENT. The connection-string helper and the AmazonS3 static constructor do the same. Each does an exact, case-sensitive comparison with "PRODUCTION" and otherwise falls back to the development values. The field name is just a typo, and it leaks into every caller and into doc comments.

I am renaming the field itself to ENVIRONMENT rather than adding a correctly spelled alias. An alias would leave two names that could drift apart, and the code compiles the name directly, so a plain rename is cleanest. The compiler will flag every remaining reference, which makes this mechanical. I still need to check the whole project for the old spelling in code and comments. This includes the DB constructors, GetConnectionString, AmazonS3 and its summary. The default value "PRODUCTION" and the comparison logic stay the same. A test should pin down that the exact value "PRODUCTION" selects sql_serv_prod and that any other value selects sql_serv_desenv.